The `HttpMethod` enum in `Common.Enums` is moving to upper-case member names (`GET`, `POST`) that match the HTTP verbs. This code still uses the old mixed-case names, so the build breaks. Callers must use the new names, and signed requests must behave exactly as before.

In the branch that signs the call, this method passes `Common.Enums.HttpMethod.Get` to `OAuthBase.BuildServiceCallUri` together with the current user's access token and secret. It then passes `HttpMethod.Get` again to `HttpHelper.GetUrlContent` along with `requestData`. Both places name the member through the full path `Common.Enums.HttpMethod`, so I only need to change the member name to `GET`; no using directives change here. I could add `Get` back as an alias or mark it obsolete, but that leaves two spellings for one verb. Renaming every caller in the same pass is cleaner.

The signing method and the request method have to stay the same member, so I change both together. The other remote classes that sign and send with `Get` or `Post` need the same update. A test should confirm that a URL signed with `GET` is byte-for-byte the same as before the rename. That matters if `BuildServiceCallUri` probably turns the enum into text for the signature base string, because the new casing could change the signature unless the name is already normalised to upper case. I still need to check how it does that.